The form's toolbar setup and click handler still use the old ToolButton names: Retrieve, Export and Exit. The toolbar library now uses Refresh, ExportToExcel and Close, so the form no longer lines up with it. It should build against the renamed buttons and keep the same behaviour: the refresh button reloads the change-prepare list.

Right now GetButtons registers Retrieve, Save, CRA, PA, Export, Help and Exit, plus the self-defined ConnectCOM and CloseCOM buttons. The click switch casts itemIndex to ToolButton and calls GetChangePrepareList when the button is Retrieve. The toolbar enum has probably renamed these members. Other forms are being moved the same way: Retrieve→Refresh, Export→ExportToExcel, Exit→Close. So this form has to follow or it stops compiling. I'll make the same one-for-one substitution in the array and in the case label. CRA, PA, Save, Help and the self-defined buttons stay as they are.

The main risk is that the switch key and the registered button get out of step. If I rename only one of them, the list never refreshes. A check should confirm that clicking the Refresh button still calls GetChangePrepareList. It should also confirm that the buttons appear in the same order, so the itemIndex mapping still holds.